The barcode renderer's layout code carries leftover no-op arithmetic. Several text-position calculations end with a trailing "+ 0". The label size adds zero to the bounds height. The background fill casts values to float that are already float. None of this changes the output, but it clutters formulas that are already long. It also makes readers wonder whether a missing offset was meant to go there. I want these expressions cleaned up so the positioning math reads clearly and stays easy to compare across alignments. The rendered barcode images must stay pixel-identical.

BarcodeRenderer works out where text goes by summing margin, padding, left extension, an alignment-dependent centering or right-justification term, and rectBearerWidth. In the top-text Center and Right cases, the bottom-text Left, Center and Right cases, and the left-aligned text-position branches further down, the sum ends with "+ 0". Earlier, the measured label size is built as the bounds width plus 2F and the bounds height plus 0. The background erase casts size.Width and size.Height to float before FillRectangle.

None of these affect the result. Adding integer zero to a float sum gives the same float. The casts are redundant, assuming size is a SizeF whose members are already float. The background size probably is one, but I should confirm its declaration before dropping the casts. The cost is readability. The formulas are compared side by side across alignments, and a stray zero looks like a placeholder for a forgotten offset. It invites someone to "fix" it with a real value.

I will simply delete the zero terms and the casts and leave every other term in place. I considered two alternatives. One is pulling the shared prefix (margin, padding, leftExtension, rectBearerWidth) into a local. The other is collapsing the alignment switches. Both are larger refactors that could shift evaluation order or float rounding. The aim here is an output-identical cleanup, so the smallest edit is the right one.

The +2F on the label width is not a no-op. It looks like deliberate slack, and it must stay. I have to make sure I remove only the literal "+ 0" terms. Each trailing "+ 0" sits after rectBearerWidth, so the statement must still end correctly with a semicolon after that term. For floats, x + 0 equals x except for negative zero. A negative-zero coordinate draws the same, so pixel output should not change. I should check whether other renderer files have the same pattern, but nothing else needs to change. A test should render barcodes with top and bottom text in each horizontal alignment, with and without bearer bars. It should assert that the image bytes or text positions match the current output exactly.